The mini-mode contact panel still refers to conversation states that no longer match the consolidated set of states the rest of the communication module is moving to. As a result, its "等待接待" and "最近联系" groups do not line up with how conversations are classified elsewhere. Waiting and in-progress conversations should land in the right group here, the same as in the main views.

Right now this panel sets the waiting group's GroupType to ConversationState.Nomal and the recent-contact group's to ConversationState.MyOnGoing. When it walks the conversation list, it sorts items into those groups by comparing against the same two values. Across the module, the state names are being collapsed into one vocabulary. The main contact list is moving its waiting group to Waitting and its "正在接待" and recent lists to Doing. The notify-form switch and TryAddNotify are also moving to Doing and Waitting. If this panel keeps the old names, its grouping no longer means the same thing as everywhere else. It probably also stops compiling once the enum drops those members.

So I map Nomal to Waitting and MyOnGoing to Doing. I apply this both in the GroupType setup and in the loop that routes each conversation. If the setup and the comparison disagree, cards would be filtered by one state but looked up by another. I'm not adding a new state or a translation layer, because the other files already use Waitting and Doing directly. The rest of the loop logic stays as it is, including the FindContactCardByID check before a card is added to MyContactGroup.

It still needs a look whether other code sets ConversationState values that used to map to Nomal or MyOnGoing. A test should check two things: a Waitting conversation ends up only in WaittingGroup, and a Doing conversation reaches MyContactGroup without being duplicated.